The ConfigurableAiAssistant entity still tags itself and its properties with copy/move and query-access values from an older vocabulary: CopyMove at class level, and Members or Property on each property. The entity attribute enums now use a smaller, consolidated set of names, and this entity should use them too. Otherwise it falls out of step with the rest of the entities, and it may stop building if the old names are gone. The copy-and-move permission and the read-only query exposure of every property, including the derived plain-text and description-property-name fields, should stay as they are.

Right now ConfigurableAiAssistant declares AllowedCopyMoveActionAttribute(CopyMoveAction.CopyMove, false) and QueryAccessRestrictionAttribute(QueryAccessRestrictionKind.Members) at class level. Most of its scalar properties repeat Members: ConfigurableAiAssistantTypeFullName, Description, ContextEntityOrWrapperTypeFullName, TargetEntityOrWrapperTypeFullName, RShipEntityOrWrapperTypeFullName, AiAssistantStorageLocationCanBeChanged, ConfiguredInstruction, CanUserPromptsBeAppended and PropertiesToGenerateForTargetElements. Three properties use Property instead: DescriptionAsPlainText, ContextElementDescriptionPropertyName and TargetElementDescriptionPropertyName.

The entities changing alongside this one show the direction. Actor, Artifact, DirectoryProduct, IAttribute and Form are all moving to a reduced set of names. For copy/move that set is Copy, Move, CopySameOwner, CopyAndMove and CopySameOwnerAndMove. For query access it is ReadOnly and NoAccess. Old spellings such as CaseInsensitive, Select, Never, Denied, Restricted and NotAllowed are being folded into those. Members and Property belong to the same older family, so this entity needs to move as well. Probably the old members are being dropped from the enums, and this file would then stop compiling. I still need to confirm that in the RiaEntityAttributes enum definitions.

The mapping for copy/move is direct. Artifact is moving from CopyMove to CopyAndMove, so I do the same here and keep the second argument as false. For query access, the question is whether Members and Property should both become ReadOnly or whether either should become NoAccess. The class summary says collections are exposed only as read-only snapshots, and the summary of DescriptionAsPlainText says it is read-only to callers and mirrors Description through RtfConverter. That reads as "queryable, not settable through queries", not "hidden". IAttribute makes a similar move for NoteAsPlainText, from Select to ReadOnly. So all thirteen uses, the class attribute and every property, become ReadOnly.

The part that needs care is that Members and Property might have meant different things. One could have been a class-wide "members only" scope and the other a per-property permission. After this change they are indistinguishable. Before I collapse them, I want to look at how the query layer reads QueryAccessRestrictionAttribute. In particular, I need to know whether a property-level attribute overrides the class-level one, or whether the query layer resolves them in some other way. If everything resolves to ReadOnly, the overall behaviour is unchanged. If the old Property value silently excluded those three fields from certain query shapes, making them ReadOnly would widen what can be queried. That is the case to check for ContextElementDescriptionPropertyName and TargetElementDescriptionPropertyName. The other attributes stay as they are: SemanticEntityNameAttribute, LargeTextFormatAttribute with "RTF", "Undefined" and "XML", and the IElement base.

Beyond this file, any other entity still using Members, Property or CopyMove has to move in the same sweep, including the ones not yet touched. Otherwise the enum cleanup cannot finish. I also need to search for the old enum names outside entity classes. Query validation code, metadata serializers or client-side mirrors that switch on these values could still reference them.

A test should reflect over ConfigurableAiAssistant and pin down the result. The class AllowedCopyMoveActionAttribute should be CopyAndMove with the flag false. Every public property that carries QueryAccessRestrictionAttribute should report ReadOnly, and the three former Property fields should be listed by name so a later regression shows clearly. A query-level test is also worth having. It should confirm that DescriptionAsPlainText can still be filtered and selected as before, and that an attempt to write it through the query path is still refused.